The private `CreateParameters` helper takes a `fields` flag, but ignores it: field values are never turned into SQL parameters when callers pass true. Queries that reference the current record's fields therefore get no values for them. When `fields` is true, those field parameters should be produced.

The private `CreateParameters` wrapper accepts `fields`, `orgfields`, `unbound`, `registervariable`, `qsvariable` and `systemvariable`. It forwards most of them to `myObject.CreateParameters`, but always passes `eArrSource.NONE` as the array source, so `fields` has no effect on that call. The others, apart from `unbound`, are passed through. Callers asking for field parameters silently get none from the library call. After that call, the method loops over `myObject.myConfigure.Fields`. I still need to check what that loop adds, but it does not honour the flag at the library level.

The smallest fix is to map the boolean onto the enum the library already uses: `eArrSource.Fields` when `fields` is true, and `NONE` otherwise. Existing callers passing false keep exactly the current behaviour. `unbound` is still passed as false, and I leave it alone. One thing to look at afterwards is whether the loop over `Fields` now adds parameters that duplicate what `eArrSource.Fields` produces. A test should call the method with `fields` true on a query that references a field and check that the parameter carries the field's value. With `fields` false, the output should stay the same as before.